The local variables in SubpackExtFileManager's log handling have vague names. `str` holds the lines read from the log file, and `tmpStr` is used both for one of those lines and for a name taken from the incoming list. That makes two loops that work on the same set harder to read. Both loops should get descriptive names, and their behaviour should stay exactly as it is.

When CSSubpackageManager reports a subpackage, the loader reads every line of logPath with File.ReadAllLines and adds each non-null, non-blank line to fileSet. The writer walks `list` and skips null, blank, or already-present names. Each new name goes into fileSet and is written to the StreamWriter, then the writer is flushed. Both loops call their element `tmpStr`, and the array is just `str`, so nothing says whether you are looking at a persisted log line or a candidate name. I'll rename them to `lines`/`line` in the reader and `name` in the writer. The nearby comment already talks about "names", so the new name matches it. I'm only renaming locals. The Trim check, the Contains guard and the add-then-write order stay untouched. The other renames going in alongside this, `size1` to `fileSize` and `t` to `other` in VersionSortReader and VersionSortAsset, are the same kind of cleanup.

These are method locals, so no callers have to change. No new test is really needed. If one exists, it should confirm that blank lines are still ignored on load, and that a duplicate name in `list` is written to the log only once.